Several wrapper methods in the Droid interface classes store a result in a temporary variable and then immediately return it. This clutters otherwise trivial code. The cleanup should return the value directly and make the wrappers read as one-line delegations. Behaviour must stay exactly as it is.

In this class, SelectFolderAndSaveFile and SelectFileBackup each declare a RETURN_CODE local, assign it the awaited result of SelectFolderSaveFile or SelectFileBackupZip, and return it. The local does nothing beyond holding the value for one line. The same pattern shows up in the dialog helpers ShowStringInput, ShowQuantitaLottoInput and ShowDateBetween, and in the reflection helpers GetMethodInfo and GetPropertyInfo. I want to clean them all up together so the wrappers look consistent.

I keep async/await and write return await rather than returning the inner Task directly. Dropping async would change how exceptions surface and would change the method shape for callers, and that is more than a readability cleanup should do. Return types, parameters and argument order stay the same, so callers need no changes. No new test logic is needed. The existing paths for saving a file, picking a backup and the input dialogs should still return the same codes and values.